In the uninstaller, the method that shuts down running app processes before files are removed has a name that misdescribes it. It reads as if it stops a fixed list of known programs. The name should say which processes it targets, so readers of the uninstall flow are not misled.

DoUninstall calls StopKnownProcesses before it deletes the desktop and Start Menu shortcuts and the registry entries. That method walks Process.GetProcesses() and reads each process's MainModule inside a try, because MainModule throws for processes it cannot inspect. It probably decides what to stop by the executable's location, not by matching a list of names. If so, "known" is the wrong word, and someone reading DoUninstall might expect a hard-coded list somewhere. StopInstalledProcesses states the intent: stop whatever is running from the installed copy.

This is a rename only, and the behaviour stays as it is. The method is private, so apart from the one call in DoUninstall I only need to check this file for other references to the old name, such as comments or reflection strings. There is no new logic to test. A build that succeeds, plus one uninstall run that still closes a running instance, is enough.